Saving SSH connection settings fails when the folder for the settings file does not exist yet, so a first-time save throws instead of writing the file. Saving should create any missing folder and then write the settings, so new users can store connections.

Right now the save method builds an XmlSerializer and calls File.Create(FileName) to serialize the settings. Only after that does it call Directory.CreateDirectory on the file's parent directory, inside a try with an empty catch. If the directory is missing, File.Create throws before the directory step ever runs, so that step does nothing useful. The existing comment admits this. The fix is to reorder: create the directory first and write the file afterwards. I keep the swallow-all try/catch around CreateDirectory as it is. If directory creation really fails, File.Create will then throw its own error, so the failure still surfaces even though the original exception is swallowed.

File.Create still overwrites an existing file, which is the behavior we want. I'll update the comment to say the directory is now created before the write. The null-or-empty FileName guard stays as it is. A test should save to a path under a directory that doesn't exist, then check that the file exists and deserializes back into the same settings. A second test should save twice and check that the file is overwritten.